The ringtone window's Preview and Export buttons can throw an InvalidCastException when they reset to their idle label. This happens on refresh, after a failed export, and when preview playback stops, and occurs whenever the "RingtonePreview" or "RingtoneExport" resource is not a plain string. The buttons should show whatever the resource holds in every case, without crashing.

Right now every place that resets these buttons reads Application.Current.Resources["RingtonePreview"] or ["RingtoneExport"] and hard-casts the result to string before assigning it to Content. There are four such places: the state-refresh method with the _isPreviewing/_isExporting branches, the export failure path next to MessageDialog.Show, and the Dispatcher.Invoke callback that runs after _audioFile is cleared. If a resource dictionary supplies something other than a string, such as a TextBlock, a StackPanel with an icon, or another object, the cast throws. In the failure path and the playback-stopped callback, that exception would interrupt recovery code.

Content is typed as object, so the cast isn't needed. I'll drop it and assign the resource directly in all four places, which lets WPF render strings and richer content alike. One alternative is `as string` with a fallback, but that would quietly discard non-string content. Wrapping the lookup in R() is another option, but it probably returns a string too. A missing key still gives null, as it does today, and the button just shows nothing. A test should swap each resource for a non-string object and confirm that both buttons reset without throwing and show that object.